A user-goods record object behaves badly when it is not loaded through the id constructor. After a successful Create, calling Save on the same object inserts the row a second time instead of updating it, because the object never learns that it now exists in the database. Calling Update on an object built with the empty constructor targets the row whose ItemID is 0 rather than the item the object describes. I want a newly created object to save later changes onto the row it just inserted. I want an object that was neither loaded nor created to update the row matching its current ItemID.

Right now the id constructor is the only place that sets the update key. It reads the row, and after it fills the fields it copies m_iItemID into m_iOldItemID. It probably also sets m_bExistInDataBase when a row is found. Update matches on ItemID = @OldItemID and passes m_iOldItemID. Save calls Update when m_bExistInDataBase is true and otherwise inserts. Create runs the INSERT and returns true when ExecuteNonQuery reports one row, but it touches neither flag nor key. The comments in these methods already describe the result: a second Save calls Create again, and an empty-constructor object updates against ItemID 0.

There are two causes. The first is that Create does not record what it did. The second is that Update has no fallback when no key was ever captured, so it uses the default 0. I can fix the first directly. When iRes is 1, Create sets m_bExistInDataBase to true and copies m_iItemID into m_iOldItemID before it returns true. Save then goes to Update, and Update finds the inserted row. One thing I still need to check is whether m_iItemID really holds the row's key after the insert. If ItemID is an identity column that the INSERT does not supply, I would need to read the new value back first. Otherwise the old key would be whatever the caller set. I have to confirm this in the Create SQL before relying on it.

For the second cause, I make Update choose its key. When m_bExistInDataBase is true, it uses m_iOldItemID, which keeps the current behaviour for loaded objects. ItemID is still not in the SET list, so renaming the ItemID property does not move the row. When the flag is false, it uses m_iItemID. I considered initialising m_iOldItemID in the empty constructor or in the ItemID setter. That is more fragile, though. The setter would have to tell "first assignment" apart from "rename", and the constructor runs before ItemID is known. Tying the choice to the existence flag in one place keeps the rule easy to read.

There are some edge cases. If an object came from the id constructor but no row was found, the flag stays false. That object now updates by its current ItemID, which is probably the same id it was looked up with, so it still matches nothing. After a successful Create, a later change to the ItemID property still updates the originally inserted row, which is consistent with how loaded objects behave. A failed Create leaves both the flag and the key alone, so a retry inserts again. Update's handling of Message on zero matches stays as it is.

The comments must change along with the code. The comment near the constructor, and the ones in Create, Update and Save, currently state that only the constructor sets the key and that Save always inserts for fresh objects. They need to describe the new rule instead. Nothing outside this class should need changes, but callers that worked around the double insert are worth a look.

Tests should check the following. Create then Save produces exactly one row, and the change shows up on it. Update on an empty-constructor object with a given ItemID modifies that row and not ItemID 0. On a loaded object, changing ItemID and then calling Update still targets the original row. A failed Create leaves ExistInDatabase false.